In the property editor for the concrete reversed-T (Trev2) cross-section, two geometry fields carry each other's labels. The field bound to Hf is shown as "wall thickness" and the one bound to Bw as "bottom flange thickness". Tooltips are swapped the same way. Users who enter a section by reading the labels put the flange thickness into the web and the web width into the flange, which gives the wrong geometry without any warning. Each field should show the name and tooltip that match the dimension it actually edits.

Today the resource registers, in this order, B with the bottom flange width text, then Hf with Properties.Resources.WallThickness, then Bw with Properties.Resources.BottomFlangeThickness. Going by the usual naming for T-like concrete shapes, Hf is the flange thickness and Bw is the web (wall) width. So the two strings are simply crossed between adjacent registrations, probably a copy-paste slip. Units, group and the WithTestCssDimensions call are correct on both and stay as they are.

The fix is to swap the resources: Hf gets BottomFlangeThickness for both WithName and WithTooltip, and Bw gets WallThickness for both. I considered reordering the AddProperty calls or renaming the resource strings instead. Reordering would change the order of the fields in the UI and would not fix the mismatch. Changing the resource text would break every other shape that uses those keys correctly. Swapping the keys at these two call sites is the local, correct change. Name and tooltip must stay in step, so I change both on each line.

Before finishing, I still need to check the ShapeConcreteTrev2 model definition to confirm that Hf really is the bottom flange thickness and Bw the web width. I should also look at sibling resources, such as the non-reversed T or a first Trev variant, to see whether they have the same swap. A test should resolve the registered properties for Hf and Bw and assert that their names and tooltips equal BottomFlangeThickness and WallThickness respectively.